The calibration and bump workflow misbehaves in several ways. When a follow-up sensor command is queued after a calibration step, its reply is not counted, so the process can finish before all responses arrive. Each new calibration adds entries to the existing calibration data instead of starting clean. The sensor selection lists crash when a slot has no current sensor config, and they lose alignment with the slots when a sensor type is not in the definitions list. Slots and results should always line up.

In the calibration response handling, when a sensor command is built with `Cal2result_MessageResponse` attached and added to `m.FollowUpMessages`, `_expected_responses` is left unchanged. Other paths probably use that counter to decide when all replies are in. This command's reply is therefore not counted, and the step can finish early. I'll increment `_expected_responses` right where the follow-up is queued, so the count and the queue change together. The `else` branch, which calls `StartAction`, stays as it is.

When a non-bump test builds its per-slot `CalibrationData`, it loops over `_device.SensorSlots` and adds one entry per slot onto `Globals.CurrentGasTest.CalibrationData`. It never empties that collection first. A repeated calibration leaves stale entries from the previous run ahead of the new ones, so index-by-slot lookups go wrong. I'll clear the collection before the loop. I still need to check that nothing reads the old entries at that point.

In the sensor list builder, `SensorHelper.GetSlotCurrentSensor` can return null, and `config.SensorType > 0` then throws. Using `config?.SensorType > 0` treats null as false and lets it fall through to the existing empty-slot path. The comment there says slots with no sensor type still get an unselected empty-label entry to keep indices aligned. But when `SensorDefinitions.Sensors` has no match for the type, `sd` is null, nothing is added, and `sensor++` still runs. That shifts every later entry. I'll add matching unselected, empty-label entries to `_SensorList`, `_ZeroSensorList` and `_SpanSensorList` in that case, so all three lists stay one-per-slot.

Tests should check these behaviours:
- A null config produces an empty entry.
- An unknown sensor type keeps the three lists the same length as the slots.
- Running calibration twice yields exactly one `CalibrationData` per slot.
- A queued cal2 follow-up raises the expected-response count by one.